The DeepSeek action's AI模型 setting is hidden from the action editor's property grid, so users are stuck with the default deepseek-chat. They need to see the model in the 动作参数 section and pick any model their DeepSeek account can use.

Right now AI模型 is marked Browsable(false). The property grid never shows it, so every DeepSeek step runs with the default "deepseek-chat". The list summary from 获取路径摘要 already returns AI模型, and the doc comment says the model is hidden from the grid. The summary can name a model that the user has no way to change.

I'll drop Browsable(false). I'll put the property in the same "动作参数" category as the other action settings, with a display name and a description. A free-text field would let people type model names that don't exist. So I'll attach a modal UITypeEditor that offers the models available to the DeepSeek account. That matches how other properties in the project get a picker, such as the jump-step selector and the content template editor. That editor class still has to be written, and it should fall back to the existing value when the user cancels. I also need to reword the doc comment so it no longer says the model is hidden. A test should check that AI模型 shows up under 动作参数, still defaults to deepseek-chat, and keeps its value when the dialog is cancelled.